The element finder control misbehaves in several places. In the Members view, pressing Space on the list does not toggle checkboxes. Selecting the first element, or an element by key, does not leave it checked, and clearing the selection does not reliably uncheck items. Selecting by key fails outright because items cannot be found by key. Calling SetElements a second time empties the list the caller passed in earlier. In designer mode, clicking a level crashes when nobody listens for selection changes. Resetting the search settings leaves the function state and the toolbar out of step. All of these should just work.

The comment on the key handler says that Space on the focused list raises a flag that lets lv_ItemCheck apply the toggle. The handler never sets IsKeySpaceOnListView, though. lv_ItemCheck probably refuses or reverts a check change unless that flag is up. That would explain why Space does nothing in the Members view. It would also explain why my own code paths fail to leave items checked: SelectElement by key, SelectFirstElement, and the unchecking loop in the reset routine. So I set the flag in the key handler when the key is Space and lv is focused. In the two select methods, I wrap the Checked assignment so the flag is raised just before it and lowered right after. For the reset loop, I raise the flag before each uncheck. I still need to check how lv_ItemCheck consumes the flag, to make sure these assignments actually get through.

Selecting by key relies on lv.Items[key], and the comment already warns that this returns null when no item matches. Items are currently created with Add(text, tag). That overload treats the second argument as an image key, so no item gets a Name. The key indexer therefore never finds anything, and SelectElement throws. I switch to the three-argument overload, passing tag as the key, then text, with tag kept as the image key. The image behaviour stays the same, and items become addressable by the same tag the code already stores in lvi.Tag. When two elements share a tag, the indexer will return the first match. That is acceptable for now.

SetElements currently calls Clear() on the previous list before storing the new one. That destroys a collection the caller still owns, and the comment even admits that a list passed in earlier comes back empty. The fix is to drop the reference instead of mutating it. Copying the list would be another option, but it is unnecessary because the dictionary only needs to point at the current list. I am also updating the comment to match.

In the Levels branch, when FireAccept is blocked, a selection calls OnSelectionChanged directly, which throws if no handler is attached. The other Fire methods null-check first, so I route this call through FireSelectionChanged and adjust the comment.

ResetSearchSettings puts tbFunction back to its first drop-down item but leaves finderFunction untouched. The field can then disagree with what the toolbar shows. I reset it to ElementFinderFunction.All alongside the text. In the toolbar reset logic, the All branch currently always switches the toolbar to tbFirst. I now only do that when tbcLimit is not at index 0, so that a reset-to-defaults state does not immediately flip the toolbar away from what was just set.

Tests should pin these behaviours down. Space on a focused Members list toggles the check. SelectFirstElement and SelectElement(key) leave the item both selected and checked. SelectElement with a valid tag does not throw. A list passed to SetElements keeps its contents after a second call. A designer-mode level click with no SelectionChanged subscriber does not throw. After ResetSearchSettings, finderFunction is All and the toolbar matches.